The model tests for the game center classes carry cases that add little beyond what the rest of the suite already pins down: a Hashtable-built user, message text round trips, and sticker image round trips. Alongside similar overlapping tests in other suites, they make the suite longer to run and more work to keep up as the models change. The file should keep only the cases that cover something no other test does, still compile cleanly with no unused helpers or imports, and leave what actually gets tested clear.

Right now the test class has a private HashtableUser subclass. Its only job is to reach the User constructor that takes a Hashtable. Three facts depend on the model classes. UserReadsAHashtable checks Id, IsOnline, RequestStatus, UserId, an empty Description and HasError. MessagesRoundTripThroughTheirTextForm sends a Message through ToString and FromString, and a list through Serialize and Deserialize. It also checks the empty and null inputs. StickerImagesRoundTripInBothForms checks Context, ContextBase64, an empty Preview and a JSON round trip through JsonUtils. The DataRow-based cases that come before them, such as the error case that asserts "no such user", stay as they are.

The need is a smaller suite where each test earns its place. The same clean-up is going on in the tournament model tests and in the job tests. There, overlapping cases are either dropped or folded into a neighbour, as with the test-drive tournament and the paid server join. For these three facts I think the behaviour is probably reached through other paths: user parsing through the DataRow cases, and message and sticker serialization through flows that use them. That still needs a look before I delete them, so nothing is lost without a check. I prefer outright removal to rewriting them as smaller tests, because a trimmed copy of a redundant test is still redundant.

Once those facts are gone, HashtableUser has no callers, so it goes too. The System.Collections import was there only for Hashtable, and System.Collections.Generic only for the List of messages, so both imports go. System and System.Data stay, because the Row helper builds a DataTable, and GameCenterUtils.Models and Xunit are still needed. I also need to make sure the closing brace of the error test stays balanced, so the next Fact still sits inside the class.

There is no new behaviour to pin down here. What matters is that the remaining tests in the file still compile and pass. If the check of the rest of the suite shows that the empty-string and null edge cases of Message.FromString and Message.Deserialize are not covered anywhere else, I should keep a small case for them rather than let them drop silently.